On Invoice Entry, an expiry typed on a purchase line does not reach the batch that the line creates. Take a user who brings the ExDt column into view through the column chooser and types 1227 into a line's cell. That value should be kept as 12/27 on the saved batch, in batchinfo.expmnth. Expiry dates drive stock rotation and expiry reporting for purchased goods, so a lost or mangled expiry is a real problem. The form should carry the typed month/year through to the batch on save.

The ExDt column on DGV_Purchase is masked 00/00 and is hidden by default. A user shows it through the column chooser: a double click on panelClmSet resets the layout, ExDt is ticked in chklPrdLis, and btnClmSetSave stores the choice. Typing 1227 in the cell should produce 12/27. The path from the masked editing control, to the cell value when the edit is committed with Enter, to the batch row written by BtnSaveNew_Click still needs a look. The likely fault is that the raw text or the unformatted value is lost, or is never read when the batch is built. It may also fail because the column is shown only after the layout is reset. I want to fix this where the cell value is committed and then read into the batch, not by reformatting later in reports, so that batchinfo holds the display form directly.

The test should follow the real user path. It reuses the PurchaseTests helpers: Masters, Header, Line with a per-row callback, EndLines, and Put for the total of 33.6. In the callback it selects ColumnExDt, begins an edit, sets the editing control's text to 1227 and sends Enter through ProcessDataGridViewKey. That key also moves the current cell, which is the edge case most likely to drop the value.

After saving and closing, the test checks two things. PurchaseTests.Errors must be empty. A query joining batchinfo, invtran and invmaster on invoice EXP-1 must return exactly 12/27. That pins both the formatting and the link from the line to its batch.